The wrapper classes for the native text-separation types no longer build against the current interop binding. Every call into `IL2CPP.il2cpp_runtime_invoke` passes its exception slot in a way the binding no longer accepts. This affects `SeparateEnglishWord`, `SeparateRubi`, `SeparateCommentSemicolon`, the tag wrapper in `DalraDor.Text` and other wrappers. Until this is fixed, nothing that depends on these wrappers compiles. The calls should match the binding again, with no change in behaviour: native exceptions must still be raised after each call, and the return values must still be converted as they are today.

Each wrapper method follows the same pattern. It declares a local `exc` initialised to default, calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the object pointer and an argument array or null, and passes `exc` by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` and converts the returned pointer. Some methods resolve the method pointer through `il2cpp_object_get_virtual_method` first, so an override on the actual native object runs. Others, such as the constructor and the private `IsEnglishWordChar`, invoke the pointer directly. Results are converted in one of three ways: unboxed with `il2cpp_object_unbox`, mapped through `Il2CppObjectPool.Get`, or turned into a string with `Il2CppStringToManaged`.

The build failure comes from how the final argument is passed. The binding's declaration of `il2cpp_runtime_invoke` probably now takes the exception pointer as an `out` parameter. C# does not let a `ref` argument bind to an `out` parameter, so every call site is a compile error. That explains why so many files break at once, and why each one breaks at exactly this call.

The fix I want is to change `ref exc` to `out exc` at every call site and leave the rest alone. I could instead pin the older binding, or route every invoke through a small shim that keeps the `ref` form. Either would hide the mismatch rather than fix it, and would add a layer these otherwise uniform wrappers do not have. Each method is written in the same flat form, so editing each call keeps the files consistent and easy to compare. I also keep the existing `exc = default` initialisations. With `out` they become redundant but stay harmless, and removing them would add noise to a change that should be purely about how the argument is passed.

A few edge cases need care. With `out`, the callee must assign `exc`, so after the call its value comes from the native side rather than from our default. That is what `RaiseExceptionIfNecessary` expects. The ordering has to stay the same: the raise must happen before the returned pointer is unboxed or pooled, because after a native exception the pointer means nothing. In `SetFirstText` the returned pointer is stored but unused, and the constructor discards the result entirely. Both still need the `out` change even though only the exception matters there.

The same edit applies across the sibling wrappers. In `SeparateRubi` it covers the `Mode` and `RubiText` accessors, the constructor and `CreateNewObject`. In `SeparateCommentSemicolon` it covers the constructor and the virtual calls. In the `DalraDor.Text` tag type it covers the `TagName`, `TagText` and `TagParams` accessors. Other wrapper files that call the binding probably have the same pattern and still need a look. A search for `ref exc` across the project should find every remaining site. Any stragglers will also show up as compile errors.

For tests, the first check is that the project compiles. Beyond that, a test should confirm that behaviour is unchanged. Constructing a `SeparateEnglishWord` should still run the native constructor. `IsFirstChar`, `SetNextText` and `GetTextLength` should return the same unboxed values as before. `ToText` and `CreateNewObject` should return null for a null native result and a wrapper otherwise. `ToString` should still yield the managed string. Most importantly, a native call that throws should still surface as a managed exception through `RaiseExceptionIfNecessary`, proving the `out` value is actually populated.